The door animation code in the key handler is hard to follow because its local variables have unclear names. The same name is reused for the angle while a door opens, while it closes, and while it rises during the brake sequence. A speed threshold has an opaque abbreviation for a name. The brake-raise loop also keeps a redundant copy of its starting angle. I want these locals to say what they hold so the open, close and brake paths can be read and maintained. Door behaviour must not change at all.

Several separate blocks in the key handling each declare a local `tVar`, and it means something different each time. In the open path it starts as the parsed step from `splitsVeh[11]` and grows by that step each 20 ms tick until `isFullyOpen`. In the two close paths it starts at the door's current `Angle` and shrinks by the step until the angle drops to or below the step value, and then `Close()` is called. In the `splitVeh` raise path it starts at the current angle and grows until it reaches `oeffnWinkl`, copying itself into `keepRais` along the way, and it is reset to 0 after the brake force is applied. Next to these, `wkl` holds the parsed `splitsVeh[2]` value that `vehicle.Speed` is compared against before closing. Nothing in those two names tells a reader any of this.

No behaviour is wrong here. The need is readability, so I will only rename. In the open-on-key block `tVar` becomes `openAngle`. In both closing loops it becomes `closeAngle`. In the raise-to-`oeffnWinkl` block it becomes `doorAngle`, because it tracks the door's live angle there and is also zeroed later in the same block. `wkl` becomes `closeSpeed`, since it is the speed limit at or below which closing is allowed. Each declaration sits in its own block scope, so using the same new name in the two close paths causes no clash. The `doorAngle = 0` assignment in the brake branch has to be renamed together with its declaration, or the build breaks.

The other cleanup is in the brake-raise loop. `brkRaise` is read from the door angle, copied into `brkRaiseTmp`, and from then on only the copy is written and advanced by `brakeSpeed`. If the original is never read again, the copy is just noise, and I can drop `brkRaiseTmp` and advance `brkRaise` directly. I still need to check that nothing after that `while` loop in the same block reads `brkRaise` expecting the starting angle, because doing this would change its value. A separate local named `brkRaise` also appears later in the `splitVeh[12]` closing path. It is declared in its own scope, so it should not be affected, but I will confirm the scopes as I edit.

I am not going further for now, even though the code invites it. `float.Parse(splitsVeh[11], CultureInfo.InvariantCulture)` is parsed again on every tick and in every comparison. Pulling it into a step variable, or extracting shared open and close helpers, would be a reasonable next step. It would also widen the review, and mixing that restructuring with renames makes it harder to check that the logic is unchanged. The other short names, such as `I`, `brkI`, `keepRais` and `oeffnWinkl`, stay as they are. I am limiting this to the variables whose meaning changed from block to block.

There are edge cases to keep in mind even with a pure rename. The open loop sets the angle before it increments, and the close loops set it before they decrement. That order must stay exactly as it is so the first tick still applies the starting value. The `isFullyOpen` check and the `<=` comparison against the parsed step must stay untouched.

There are no unit tests around this script, so the check is mostly by hand. Before and after the change, I will compare open, close and brake-raise on the same vehicle: the sequence of door angles per tick, when `Open()` or `Close()` fires, and whether the brake force still applies when `itBreaks` and `splitVeh[8] == "1"` hold. Any test I add should pin down that the brake-raise loop moves the angle upward from the current value by `brakeSpeed` each tick until the door is fully open or passes 250.